Component text in the HL7-style element code is read and written through the components' name accessors (GetName/SetName), even though the content is the component's value and the component types also offer GetValue/SetValue. This makes the code misleading and leaves two spellings for the same data. Every place that reads or stores a component's text should use the value accessors, with no change in what is parsed, written or validated.

Right now the component getters and setters in this element class go through the name accessors. The getter for a component at an index returns GetComponentAt(index).GetName(), and both the index-based and name-based setters call SetName on the component they get or create. The current-value lookup for a composite field does the same. When no components exist, the code builds a fallback Component2 from the current separator or the raw repetition text, and that also stores the text with SetName. All of this is the component's data, not an identifier, so calling it a "name" misleads readers. The component class already has GetValue, and a K() helper there currently wraps GetName.

I want one accessor pair to carry component text everywhere, and the value pair is the honest one. I could keep GetName and add a comment, or have GetValue delegate to it, but that keeps two spellings in use, and callers would drift between them. So every call site moves to GetValue/SetValue. Before relying on this I need to confirm that on Component2 and the list types, GetName/SetName and GetValue/SetValue read and write the same field. If they don't, this is a behaviour change and not a rename.

The same switch is needed outside this class: in the writer and validator for simple elements, the repeat-collapsing code that rebuilds a component from the builder's output, and the message-type and first-field lookups. Tests should check several things. Setting a component and reading it back by index and by name should give the same text. A repetition with no components should yield one component whose value is the raw repetition text. A composite with no components should fall back to the separator value. Output and validation should stay the same for existing messages.